Several backgammon tests build a custom position with the same four steps every time. They create a one-player game, empty every board line and reset its mode, place the listed checkers, and hand the turn to white. The block appears at least five times across the bear-off, hit and forced-move tests. That makes each test harder to read and easy to get subtly wrong when a new scenario is added. I want the tests to set up a position in one short, self-explanatory step, with the test behaviour unchanged.

Right now each position-based test begins the same way. It constructs a BackgamonLogic with argument 1, and it runs a ForEach over board_lines that clears nuts and sets line_Mode to Nutmode.none. It then calls nutcreator.ResetNuts with three parallel lists (line numbers, counts, colours) and finally calls SetTurn. That block appears in the bear-off test, in the hit-then-bear-off test, and in each of the three scenarios inside the forced-move test. Only the three lists differ between copies. The clearing and SetTurn steps are pure ceremony, and forgetting one of them, for example leaving a stale line_Mode, would quietly corrupt a scenario.

I'll add a private static helper next to the existing Board and Dice helpers at the top of the test class. It takes the three lists and returns the prepared game. I'm keeping the parameter shape identical to ResetNuts on purpose. That way every call site just swaps the constructor-clear-reset-SetTurn block for a single call with the same list literals, and the lists stay easy to compare with the comments describing each position. Some richer alternatives come to mind, such as a builder, or a dictionary from line to count and colour. Those would force me to re-encode every position, and a transcription slip there would be hard to spot. Keeping the lists verbatim avoids that.

The helper should carry a short comment stating its contract. White moves, the board holds only the given checkers, and colour 0 is white and 1 is black. That convention is currently only implicit in the per-test comments. SetTurn with no arguments gives white the move in all the existing tests, so I'm baking that in rather than adding a parameter nobody uses yet.

I need to watch a few details. The forced-move test reassigns g and dm between scenarios. Those statements become plain assignments from the helper, and the dm reassignment after each one must stay, because the dice manager belongs to the new game object. Each call has to be checked against its lists, since ResetNuts accepts repeated line numbers in the same position. One such list is 20, 0, 22, 22, 0, 22, 0, 0, 22, 18. Those must pass through unchanged, in the same order. The helper must clear every line before placing checkers, exactly as now, so no start-layout checkers leak into a scenario.

Beyond this file, nothing needs to change. The helper uses only members the tests already touch: board_lines, nutcreator, ResetNuts, SetTurn and Nutmode.none. The existing usings already cover List and LINQ, since the other helpers rely on them.

For verification, the existing assertions are the specification. These include the ClickDice and MoveNut results, the Vectory_line checks in the bear-off test, and the little_Problem rating on the 1 die in the second forced-move scenario. They should all pass exactly as before. Because this is a pure refactor, I won't add new asserts. If anything starts failing, it means a list was mis-copied or the clearing step differs, and I'd compare the helper's body against the original block.